The shift-time dialog has three small faults. With tooltips turned off in the settings, its tooltips still pop up. Stepping a shift value up or down treats any result in hour 23 as a wrap below zero, so a real shift of 23 hours and some minutes snaps back to zero with its sign flipped. Typing a millisecond value of exactly 999 counts as out of range: the value is "clamped" to itself and the highlight jumps to the milliseconds field. Users should be able to enter any valid time from 00:00:00,000 up to 23:59:59,999, and the dialog should respect the tooltip setting.

In ShiftTimeForm, the constructor only calls InitializeComponent and records ShiftSUP. It never looks at Settings.Instance.Tooltips, so toolTip1 keeps its designer delay. Elsewhere, turning tooltips off is done by setting InitialDelay to 100000 ms, which keeps them from showing in normal use. I'll do the same here when the form is built, if the setting is off. That keeps the dialog consistent with the preview window without adding a new mechanism.

The up/down stepping adds or subtracts 100 ms on a DateTime tm and then checks tm.Hour==23 to spot a step that went below zero. The hour alone cannot tell "just under midnight on the previous day" from "23 hours into the same day". So a legitimate 23:xx shift gets wiped to 00:00:00,000 with the sign flipped. Moving below midnight always changes the calendar day, and that is the real signal. I'll test tm.Day against the day before the base date. For 27 to be the right value, the date tm is built on must be day 28. I still need to confirm where tm is constructed before I rely on that. A check on Day is also robust going upward: stepping past 23:59:59,999 lands on the next day, not on 27. Both branches, the one that resets to "+00:00:00,000" and the one that resets to "-00:00:00,000", need the same test.

The clamp for typed digits compares the milliseconds with >= 999, while hours, minutes and seconds use >= 24 and >= 60. For three-digit milliseconds the bound is 999 inclusive, so the check has to be > 999 both in the outer condition and in the inner branch that sets iX to 10 and writes "999". If only the outer test changed, a valid 999 would no longer enter the block, but the two tests would disagree. Fixing both keeps them matched.

A test should step a value such as +23:00:00,000 up and down and check that it stays in hour 23. It should step 00:00:00,050 down by 100 ms and expect the reset to zero with the sign flipped. It should type 999 milliseconds and check that the text and highlight are left alone, while a larger value still clamps. It should also open the form with Tooltips off and expect the long InitialDelay.